The K2Sql partial class is split across namespaces: some parts sit inside SourceCode.KO and others at global scope, so they do not combine into one class. Its log writers also name the record-type byte through several different enums. The class should be a single type, and every record-type tag should come from one enum without changing the bytes written.

This part of K2Sql is wrapped in namespace SourceCode.KO. Other parts already declare partial class K2Sql : K2SqlShared at global scope and import SourceCode.KO through a using. C# merges partial declarations only within the same namespace, so today these are two separate classes. I will move this part to global scope and add a using, because some other parts already live there and callers probably use the unqualified name. Leaving the existing indentation alone keeps the change small. I also have to check the remaining K2Sql parts for the same wrapper.

LogProcInstCreate writes JournalType.ProcInstCreate, while its sibling writers use RecordType.PI_Save and similar names. I will point all of them at LogType. The log reader depends on the exact tag byte, so every LogType member must keep the numeric value of the constant it replaces, and that needs checking one by one. Importing SourceCode.KO at global scope can make names ambiguous, as the PropertyList alias elsewhere suggests, so this file needs the same check. A test should assert that the bytes each writer emits, starting with ProcInstCreate, are unchanged.